Loading review exclusions for an open report fails today, because the user's exclusion-rule file is never consulted when the exclusions are built from a report. Loading should read the user's file, using the WinTOTAL settings that the review engine uses, and succeed.

The report constructor of ReviewExclusions sets m_oReport, the form code and the section code, but never sets m_oUserSettings. LoadSettings probably reads the rule file path from those settings, so a report-built instance has nothing to read and fails. I will get the settings from SettingsManager for ProductInfo.Applications.WinTOTAL, because the report is open in that editor and that is how ReviewEngine gets them. Passing settings in from the caller would mean changing every call site.

The reverse case needs a fix too. An instance built from user settings alone probably has no report, yet the success path calls m_oReport.AddExcludedRules and AddOriginalExceptions without checking. When m_oReport is null, I will store the parsed rules in UserExcludedRules and skip the report calls. A test should open a report, point ReportReviewRuleFile at a small exclusions file with a UCD_RULES entry, and check that LoadSettings returns 0.